Some weekly money figures come out wrong. At power level 0 a 5% discount is quietly applied, and a facility upgrade records a management cost built from the old level's prices. That cost is also left out of the weekly property change, and the loan rate resets after quit-and-continue. Players see inaccurate finances.

Power sets FacilityManager._DiscountRate to 0 in one place at level 0 but 0.05 in SetValue, so whichever runs last decides the rate, even though SetUI shows "-" and the full bill. I'll make SetValue use 0 too. In BaseFacility, the upgrade recomputes _FacilityManagementCost before _CurrentFacilityLevel increments and before the subclass refreshes its prices. I'll increment first, call SetValue and SetPrice, then sum GetTotalSubscriptionPrice and GetTotalPowerPrice. That way cards handed to newly opened mining slots count too. _Prev_FacilityManagementCost is stored but GetPropertyChange leaves it out, so I'll include it. _LoanRate is never saved, so I'll save it and load it only if the key exists. Older saves keep the Inspector value.

In the facility test I'll pin the discount rate at 0 after opening Power, and a management cost of 10000 once the community slot count reaches 4. That 10000 figure should be confirmed against the facility tables. A settlement test should check the displayed change after a community upgrade. A story test should check that the loan interest survives a reload.